In the floor plan setup code, the object created for each viewpoint spot is named `newFeature2`. The name only says "a second feature" and hides that it is a `FloorPlanSpot`. It also sits right next to the real `newFeature`, so the two are easy to mix up. I want a name that says what the object is, with no change in behaviour, so that this loop is easier to read and maintain.

Inside the viewpoint loop, the method first creates a 2D feature, parents it to `floorPlanPanel` and adds it to `createdFloorPlanFeatures[index]`. It then instantiates `floorPlanSpotPrefab` into a local called `newFeature2`. It sets the spot's name and `Data` to the viewpoint's `fpv_id` as a string, its `Type` to "move", and its offsets from `fpv_x`/`fpv_y`. It parents the spot to `vrFloorPlanRoot`, resets its local rotation, and stores the spot and its MeshRenderer material in `createdFloorPlanSpots` and `createdFloorPlanSpotMaterials`. The "2" suffix suggests a copy of `newFeature`, but the object is a different type with a different parent and different lists. I'm renaming it to `newSpot`, which matches `FloorPlanSpot` and the `createdFloorPlanSpots` list it goes into. I'm leaving `newFeature` as it is.

The local lives only inside the loop body, and nothing in the hunk shows it used after the loop. A plain rename inside that block should therefore be enough, though I'll check the rest of the method to be sure. I'm tidying the same kind of names elsewhere in the same pass: `viewPoint2` becomes `candidate` in Navigation's viewpoint lookups, and `a` becomes `color` in MetaDataManager's fade code. No test needs to pin this down beyond the project compiling and the spots still being created with the same name, data, offsets, parent and material as before.